The ring's panels show stale or wrong values. The inventory's stored level for this ring lags one check behind, because it is written before the level is worked out from the current experience. The ability summary ("Hp + …, Mp + …") is built once at startup, a second after the first level check, so it does not follow later recalculations of the bonuses. The equipment view's love-point label shows the ring's general love value instead of the equipment-side one. All three should reflect the current state every time they update.

Check_Level gets the Inventory_Rings_Script from Inventory_Ring_GO and immediately calls Write_Level_Item with Cur_Item_Lv. Only after that does it run the chain of inclusive, non-else range tests that decide Cur_Item_Lv from the current exp and set the bar maximums. So whatever level the inventory receives is the one from before this check. After an exp gain that crosses a band, the inventory keeps the old level until the next check happens to run. The fix is to keep the lookup where it is and move the write to the very end of Check_Level, after the last band has set the level and E_Exp_Ring_Slider.maxValue. I keep the GetComponent at the top rather than moving it, since the local is then available for the whole method, and the comment about the lookup stays where it belongs.

The ability text has a similar ordering problem. The startup coroutine calls Check_Level, waits one second, sets Item_Name, and then builds Item_Ability.text from all sixteen Plus_ fields. That string is only ever built there, so it reflects whatever the bonuses were at that moment. The method that actually assigns the Plus_ values, whose last branch sets Plus_Light to 6, runs separately. When it recomputes the bonuses, probably after a level change, the label does not follow. Moving the string building to the end of that method ties the display to the computation itself. I prefer that over calling the bonus method again from the coroutine or adding a second copy of the text. With this placement, any caller that refreshes the bonuses also refreshes the label, and there is one place to edit the format. The format itself stays identical.

One thing to check is that the bonus method actually runs during startup. If nothing calls it before or around that coroutine, the label would stay empty until the first recalculation. I still need to look at the callers to confirm the first display still appears. Item_Name remains set in the coroutine, since it is constant.

The third issue is in the two equipment refresh paths. Both set E_Text_Item_Lv, E_Text_Item_Cur_Exp and E_Exp_Ring_Slider from the equipment-side state, but E_Item_Love_Point_Text is filled from Ring_Love. Everything else in these blocks uses the E_-prefixed values, and E_Love_Item is the equipment-side love value. So the label should read E_Love_Item, and this applies to both spots, the one right after E_Check_Level sets the slider maximum and the later refresh. I should also check that E_Love_Item is loaded before these refreshes, so the label does not show a default zero.

Edge cases are mostly about the band boundaries in Check_Level. Because the bands share edge values and the later match wins, 10 exp ends at level 1, and the inventory must receive that final level rather than an intermediate one. Writing at the end guarantees that. An exp value that matches no band leaves Cur_Item_Lv unchanged, and the write then just repeats the current level, which is harmless.

A test should set exp across a band edge and assert that Write_Level_Item receives the new level within the same Check_Level call. It should change the level, rerun the bonus assignment, and check that Item_Ability.text matches the new Plus_ values. It should also give Ring_Love and E_Love_Item different values and assert that the equipment label shows E_Love_Item after both refresh paths.